Scripted playback has no way to simulate device tilt, so tests for the accelerometer-driven mover have to set the host's acceleration directly in code instead of using a command. Also, the screen dump lists images and sprites even when they are fully transparent, so hidden elements like inactive page marks look visible. Scripts should be able to tilt, and the screen text should reflect only what a user can actually see.

The command dispatcher in Player handles pointer drags, "key", "wait" and "screen", but nothing touches Host.Acceleration. The tilt test therefore sets Host.Acceleration itself before calling Play.Do("wait 3"). I'll add a "tilt" command that takes three numbers from a[1], a[2] and a[3], parses each with F, and builds a Vector3. That lets the test read as one script: "tilt 1.2 0 -1.6", "wait 3". The tilt only sets state and doesn't advance frames, so it falls through to the usual break and the next command does the waiting.

In Screen(), an Image is listed when it has a sprite and no Selectable. A SpriteRenderer is listed when it is enabled and has a sprite. Neither check looks at color, so an element faded to alpha 0 still shows up. I'll also require color.a > 0 for both. This matches how the page marks signal state, and it means the page-mark test can check the Screen text for "Page mark 1:" instead of reading Image.color.a. That removes its UnityEngine.UI dependency. The test should pin down the exact "10 01 01 10 10 " sequence and the Stands position after the tilt. Partial alpha still counts as visible, which is the behaviour I want.